Clone on ConfigurationPropertyArray and the other typed array wrappers returns an object that shares its backing array with the original. A Sort, SetValue or Clear on either one silently changes the other. Clone should yield an independent array with the same elements, the way users expect.

Right now Clone is just MemberwiseClone. That copies the _array field reference, so the clone and the original wrap the same array. Sort, SetValue and Clear then mutate both. Only Resize separates them, because it assigns a new array to the wrapper it is called on. The doc comment even documents this as intended, but it is surprising behaviour for a method named Clone. It also makes the two instances couple or decouple depending on call order.

The fix is to construct a new wrapper around _array?.Clone(), cast back to the element array type. Elements stay shared, since array cloning is shallow, and the comment should say exactly that. The null-conditional keeps a null backing array as null. I'm assuming the constructor taking an element array stores it directly; that still needs a look. The same edit applies to every sibling wrapper, with matching comments. A test should confirm that SetValue or Sort on the clone leaves the original unchanged, while element references remain identical.